In the reference property descriptor's code-generation method, the string that becomes the body of the emitted GetClassDescriptor lambda lives in a local called `rd`. Nobody can tell what it holds without reading the whole method. It should be renamed to say what it is, matching the naming used elsewhere in the descriptor code.

The method builds a string that is either "null" or the target class name followed by ".StaticClassDescriptor". It then passes that string into the `GetClassDescriptor = () => {0},` line of the generated initializer. The variable holding it is named `rd`, which tells the reader nothing. The comment above it has to explain what the value is. The list property descriptor does the same job with a local named `classDescriptor`. That name is also misleading, because the value is a piece of source text, not a descriptor. I'm renaming both locals to `getClassDescriptorExpression` so the two generators read alike and the name says what the string is used for.

This is purely a local rename. The conditional and the emitted text do not change. No signature changes either, so nothing else has to be updated. A codegen test should confirm the output is byte-for-byte the same in both cases: a null ClassDescriptor gives "null", and a named target gives "Name.StaticClassDescriptor".